Date setters across the data model reject unparseable input with a BT_Exception carrying the FalschesDatumsFormat message, but each class tags that message with a different BT_ST_Meldungsart. This file uses eFehler, and others use Error, Technisch, Paramterfehler_110, st_071_FalschesFormat, BT_0200006_Exception or BT_InterneFehlermeldung. The same user mistake, a wrong date format, should always be reported under one consistent message category. Then callers and logging can classify it reliably instead of special-casing a grab bag of message kinds.

In this file, four date properties each parse their string value. When parsing fails, they throw a BT_Exception built from BT_MeldungsFactory.GetBT_Meldung with BT_ST_Meldungsart.eFehler, a null second argument and Resources.FalschesDatumsFormat. The message text is already shared project-wide. Only the category varies from class to class. That variation is the problem: anything that filters or maps on the Meldungsart sees a wrong date format as a parameter error in one place, an internal or technical fault in another, and a plain error elsewhere.

I am settling on BT_ST_Meldungsart.Fehler as the single category and switching every FalschesDatumsFormat throw to it. I am not keeping eFehler here and bending the others toward it. Fehler is the plain, unprefixed member, and it reads as the general error kind the rest of the sweep converges on. I leave the surrounding parse logic, the null argument and the resource string alone. Only the enum member changes, so the exception type and its text stay as they are.

Further files need the same edit, so I should search the whole codebase for every GetBT_Meldung call paired with FalschesDatumsFormat and catch any stragglers. I also need to confirm that Fehler exists on BT_ST_Meldungsart. If eFehler and the other now-unused members have no other references, they are probably candidates for later cleanup, but that needs a look first. A test should feed each affected setter an unparseable date and assert that the thrown BT_Exception's message has category Fehler and the FalschesDatumsFormat text. A valid date should still set the backing field without throwing.